The zComboBox file declares its own copies of the IzComboBox and IzComboBoxEvents COM interfaces, which are also declared, more fully, in IzComboBox.cs. Having two definitions of the same interface in one namespace gets in the way of a clean build. Separately, the combo box's Layout event throws a NullReferenceException whenever WinForms raises Layout with no affected component or control. We want the project to build with a single definition of each interface, and Layout to reach the COM host without crashing when those arguments are null.

The file declares IzComboBox and IzComboBoxEvents in the WELROFEN.zObjects namespace next to the zComboBox class, and IzComboBox.cs declares both again with more members. Two declarations of the same interface in one namespace are a problem for the build, and the fuller one in IzComboBox.cs is the one to keep. I'm wrapping both local blocks in `#if false` with a comment pointing to IzComboBox.cs rather than deleting them. That removes them from compilation and keeps the text around for comparison. zComboBox's own members and attributes still need checking against the fuller interface, so that nothing it relies on existed only in the local copy.

The second problem is in Obj_Layout. It calls e.AffectedComponent.ToString() and e.AffectedControl.ToString() directly, but WinForms can raise Layout with either argument null, and then the handler throws before the host sees anything. Using `?.` passes null through as a null string to the COM Layout event. The existing (String) casts stay. AffectedProperty is already a string, so it needs no change. I'm not substituting an empty string, because null tells the host that nothing was affected, and an empty string would hide that. The same pattern appears in the other z-wrappers' Layout handlers, and in the tab control's Selected/Deselecting handlers for e.TabPage, so I'm fixing them the same way.

A test should call PerformLayout() with no arguments on the hosted control and check two things: no exception is thrown, and Layout fires with a null component and control. A build test should confirm that each interface is defined only once.